When two heroes use their special attack at the same time, the fight sometimes releases the held heroes and resumes the countdown while one of them is still casting. This happens when the casters' UIDs share bits: the first caster to finish clears bits the other still needs. The hold should last until every active caster has finished, however their UIDs overlap. Separately, when a looping fight moves to its next wave, leftover start-wait state from the previous wave carries over. Each wave should start from a clean state.

Today the casting hold is a single integer, `useSpBit`. `HeroUseSp` ORs the caster's UID into it, and `HeroUseSpEnd` clears that UID's bits with `useSpBit &= ~character.UID`. Everyone is released once the mask reaches 0. The comment in `HeroUseSp` already admits the flaw: UIDs are not guaranteed to be disjoint bit flags, so two casters can share bits. When one finishes, it wipes bits the other still relies on. The mask can then hit 0, or just lose the second caster's presence, while that hero is mid-cast.

One option is to make UIDs unique powers of two. But `_fightUID` starts at 1 and probably just counts up, and other code likely depends on UIDs in their current form, so that change would spread well beyond this class. Counting per bit would work but is awkward to read. I'll keep `useSpBit` as the value everything else reads and add a set of the heroes currently casting next to it. On start I add the hero to the set and OR its UID in, as now. On end I remove the hero and rebuild the mask by ORing the UIDs of the heroes still casting. A shared bit then stays set as long as anyone still needs it. A hero that ends without being in the set is harmless, since `Remove` does nothing and the rebuild gives the same mask. A hero registered twice sits in the set only once, just as ORing the same UID twice had no extra effect.

The set has to be cleared everywhere the mask is reset to 0: in the fight initialisation that sets `_fightUID = 1`, and in the fight-end path that says `useSpBit = 0; //重置SP`. Otherwise heroes left over from an earlier fight would come back in the next rebuild. Both comments about the mask need updating to match.

In the looping-wave branch, `loopFightWave++` is followed by `InitEnemyList` and `Start()`. The comment there says `_startWait` and `_isWaitForEnd` are not reset, and that `Start` resets only `_isWaitForEnd`. `_startWait` probably times a delay before the fight begins, so a stale value would shorten or skip that delay on later waves. I'll set `_startWait = 0` inside `Start` next to `_isWaitForEnd = false`, so every entry point gets a fresh wave, and correct that comment. While I'm here, the group-definition length check logs through `FightLog.LogError`. I'll route it through the class's own `LogError` for consistency, and I should confirm that helper exists and is reachable from there.

Tests should cover two casters whose UIDs share bits. After the first ends, `useSpBit` must still be non-zero and equal the second caster's UID. After both end it must be 0. Ending a hero that never started casting must leave the mask unchanged. Ending a fight, or starting a new one, must clear the tracked casters, so a later cast and end returns the mask to 0. Moving to a new loop wave must leave `_startWait` at 0.